Saving an object whose logo file no longer exists on disk, or whose logo name has no dot in it, currently fails. In the first case the code tries to copy a file that is not there. In the second case building the numbered name throws. Saving should still succeed in both cases, because a missing or oddly named logo should not block the save.

When saving, the code compares the logo's location, Defaults.LMSDirectory plus the file name, with FileName.Value. If the two differ, it creates the shared folder if needed and copies the logo there, choosing a numbered name when the name is already taken. Nothing checks that the source file exists, so a stale FileName.Value leads straight into a copy that fails. CreateUniqueLogoFile also calls Substring with LastIndexOf('.'), and a name without a dot makes Substring throw, as its own doc comment says. I'll add a File.Exists check on FileName.Value to the existing condition. That way, when the source is missing the copy and the rewrite of FileName are both skipped and the stored path stays as it is. I'll also make CreateUniqueLogoFile use the whole name when there is no dot, and update the doc comment to match.

A test should cover three cases. First, saving with a nonexistent logo path completes and leaves FileName unchanged. Second, a name like "brand" produces "brand1.log". Third, "brand.png" still produces "brand1.log" and then "brand2.log".